The data layer's exception enum has several names for the same "no rows found" condition. This class uses TabelaSemRegistro. Other repositories and forms use SemRegistro, SemDados, DadosNaoEncontrados, ConsultaNaoRetornouValor, a bare _23 and others. That makes it hard to tell whether every caller handles the same code, and easy for a new caller to pick the wrong one. Every caller should test the empty-result condition through one agreed name. The visible behaviour must not change: an empty query still yields an empty list or a zero total, and every other database error is still raised.

In this class, each query method catches BancoDados.ExcecaoBancoDados and checks excecao.Codigo against enmCodigoExecao.TabelaSemRegistro. The methods react in different ways. fnConsultaMovimentacaoCaixa returns an empty list of basMovimentacaoCaixa and turns any other code into a plain System.Exception built as "code - message". The total-style methods rethrow the original excecao unchanged unless the code is the no-records one, and in that case leave their running total where it was. Two of those fill objRegistro with lines such as "Suprimentos" and "Venda Bruta". The withdrawal method returns lngValor on no records and otherwise throws a System.Exception with the code and message.

The problem is naming. The same meaning is spelled many ways across the solution: TabelaSemRegistro here, SemRegistro in repNivel_MySql and repXmlServico, SemDados in repClienteCB_SqlServer, ConsultaNaoRetornouRegistros, enmBaseVazia, NENHUM_REGISTRO_FOI_ENCONTRADO, and even _23 in negXmlAssinado, whose comment says code 23 means no record found for the key. The enum probably carries these as aliases, and nothing ties them together. I want one name, RegistroNaoEncontrado, that every catch block uses, so a reader sees at once that all of them guard the same condition.

I could leave the aliases in place and add yet another, or have callers compare a raw integer. The first keeps the confusion and adds to it. The second throws away the readability the enum gives. I could also drop the code check and treat every ExcecaoBancoDados as empty. That would hide real database failures that these methods currently rethrow, so it is out. Switching each comparison to RegistroNaoEncontrado is mechanical, keeps every branch exactly as it is, and only changes which member is named. In this class I change only the enum member. The empty-list, zero-total and rethrow branches stay as they are.

The real risk is numeric. If TabelaSemRegistro, or any of the other old names, does not have the same value as RegistroNaoEncontrado, a method that used to swallow the no-rows case would start throwing, or the reverse. Before I rely on this I need to check the enum definition in BancoDados and confirm that all the old spellings map to the value the data layer actually raises for an empty result. EmpresaNaoEncontrada in FrmNFSE deserves a closer look. It reads like a more specific meaning, and after the change any no-record code there will surface as "Empresa não encontrada."

The other callers move in the same step: FrmNFSE, NegNFSE_FrmImp, negXmlAssinado, repXmlServico, repNotasFiscaisEntrada, repSELLOUT_SqlServer, repordemServicoHistorico_SqlServer, repClienteCB_SqlServer, repNivel_MySql and repProdutoAgrupado_MySql. Comments that name the old member, such as the summary on fnConsultaHistorico and the note in repNivel_MySql, should be updated too. Once nothing refers to the old names, they can probably be removed from the enum so the compiler flags any future use. I still need to search the whole solution for remaining references first.

Tests should make the data layer raise ExcecaoBancoDados with the no-records code and check each method's fallback. fnConsultaMovimentacaoCaixa should return an empty list. The total-style methods should keep their starting values and still add their labelled lines where they did before. The withdrawal method should return lngValor. A second case with any other code should check that the error still escapes, with the original exception rethrown where the method did that before, and a System.Exception whose message is "code - message" where the method wrapped it.